Every query method in the Model partial class repeats the same scaffolding: open a connection, build a command, read the rows, catch the exception, log it and return Nothing. The culture parameters are also appended by hand in every call. The copies have started to drift, and the measure queries already go through a different row-reading path than the device, channel, parameter and list queries. I want one consistent way to run a scalar or row query and to log failures, so that each method shows only its SQL and its row mapping. Callers must see no change in results or in when they get Nothing.

Today each select method in Model is about fifteen lines, and most of them are the same: nested Using blocks for the connection, command and reader, a While reader.Read() loop or an early Return Nothing when there is no row, and a Catch that logs through Common.Utility.whoIAm(MethodBase.GetCurrentMethod()) and returns Nothing. selectResource, selectEnumeratorDescription and selectElencoDescrizione differ only in their SQL and parameters. So do selectDispositivi and selectCanali, and the single-row lookups by id. Each culture-aware query also spells out "$culture", culture, "$defaultCulture", DEFAULT_CULTURE by hand. The measure queries already call a selectList that takes SQL, a reader function and the parameters as a ParamArray, but the rest of the class never adopted it.

I plan three small shared helpers next to createCommand. The first is a logError that takes the caller's name through CallerMemberName, so nothing has to pass MethodBase around. The second is a selectValue that wraps ExecuteScalar. The third is a selectList that is generic over both the item type and the collection type. The collection type matters because selectDispositivi and selectCanali must keep returning ObservableCollection while the others return List. For that reason the caller passes in the collection to fill rather than having the helper always build a List. Both select helpers also take the caller name as an optional CallerMemberName argument and forward it to logError. As a result an error logged from inside selectValue or selectList still names selectResource or selectDispositivi, not the helper. The exact text of the log prefix may differ from what whoIAm produced, and that still needs a look if anything parses the log. A small withCulture appends the two culture parameters to whatever parameters a method passes.

Because the new selectList takes its parameters as a plain Object() and no longer as a ParamArray, with the collection first, the existing measure callers have to change. They now pass New List(Of …) and use withCulture instead of their own Concat. The old selectList definition probably has to go so the overloads don't clash. The parameter and list-value files get the same treatment, and their Imports of System.Reflection, and Microsoft.Data.Sqlite where it is now unused, can be dropped.

The single-row lookups, namely selectDispositivoByIdDispositivo, selectCanaleByIdCanale and selectMisuraOffline, become selectList(...)?.FirstOrDefault(). An empty result still gives Nothing, and a failed query also gives Nothing through the null-conditional. They now read every matching row instead of stopping at the first one. For lookups by primary key that makes no difference. For selectMisuraOffline the first row is still the one returned, but I should check whether more than one row can match. selectMenuParametro keeps its own Try, because building the tree can also fail. It uses selectList for the rows and returns Nothing when the rows come back Nothing. The two insert/update Subs keep rethrowing and only switch to logError.

One subtlety is that the CStr or CLng conversion of a scalar now runs outside the guarded block. selectValue returning Nothing is fine, since CStr(Nothing) is Nothing and selectIdModelloByCodice checks for Nothing before CLng. But a DBNull value would now throw to the caller instead of being logged. These columns are probably not nullable, but it is worth confirming against the schema.

Tests should pin down several things. A missing resource falls back to the default culture and returns Nothing when neither culture has it. Lookups with an unknown id return Nothing. selectDispositivi and selectCanali still return ObservableCollection in description order. A broken query returns Nothing and logs the public method's name. selectMenuParametro builds the same tree as before.